When a fee receipt is cancelled, the receipt only records the time of the cancellation. Nobody can later tell which user cancelled it. The receipt should also record who cancelled it, and that person should be visible read-only on the detail view so it can be audited.

In FeeReceipt, the Cancel setter calls SetPropertyValue and then always stamps CancelDate with DateTime.Now. The existing comment admits this happens on any assignment, even reassigning the same value or restoring it on load. CancelDate is already a disabled, detail-only property. I'll follow the same pattern and add a UserAccess reference next to it. It will be disabled via Appearance and hidden from list views, and it gets set in the same setter by looking up the UserAccess whose Oid matches CurrentUserId().

Setting the user where the date is set keeps the two values consistent. That includes the restamp-on-load behaviour, which this doesn't fix, so the user will be overwritten just as the date is. If no one is logged on, for example in a background process, FindObject probably returns null, and the property has to accept that. Like CancelDate, it's an auto-property with no SetPropertyValue, so persistence and change tracking need a look. A test should set Cancel as a logged-in user and check that both CancelUser and CancelDate get filled in.